The bundle utility helpers are harder to read than they need to be. There is a misspelled local ("dsBundels"), and a column variable named "dcSelected" is reused for every column in the bundles table. Several locals are given a throwaway value, such as a new DataTable, an empty string or null, that is overwritten on the very next line. Filter objects are also cast to a type they already have. I want these helpers tidied up with no change in behaviour, so reviewers stop tripping over noise and misleading names. The sibling component and repository helpers should get the same treatment.

In GetBundleData the code builds a DataSet named dsBundels and declares dtTable as a fresh DataTable. It then immediately replaces dtTable with the result of CreateBundlesDataTable, adds it to the set and returns the set at the end. The first DataTable is allocated for nothing and never used. CreateBundlesDataTable creates one DataColumn variable called dcSelected and reuses it for Selected, Author, BundleId, Name, Version, OS, Date and Description. That name only fits the first column, and anyone reading it would expect a variable about selection state. Similar patterns appear in the filter loop: strCriteria starts as "" before taking filter.ToString(), and in AddComponentsToBundle the IStatus s starts as null before taking the controller result.

The filter loop iterates with foreach over SearchFilterBase, so filter is already statically a SearchFilterBase. The expressions ((SearchFilterBase)filter).ToString() in the hard drive check and in the LLXP and LWXP comparisons cast to the type the variable already has. The cast is a no-op, and ToString dispatches virtually either way, so dropping it gives the same string. The string comparisons against "hard drive", "LLXP" and "LWXP" stay exactly as they are, and so does the replacement of criteria with a Name search.

My approach is to fix each spot where it sits rather than restructure anything. I rename dsBundels to dsBundles and dcSelected to dcColumn, declare dtTable directly from CreateBundlesDataTable, and fold the placeholder assignments into their declarations. I considered rewriting CreateBundlesDataTable as a compact series of Columns.Add(name, type) calls, which would remove the reused variable entirely. That would make the edit larger for no gain in a cleanup pass, so keeping the existing shape with a neutral name is enough. The column names, their types and their order must not change, because grids and callers probably look up these columns by name and may depend on position.

There is little edge-case risk, because every removed initial value was dead. Nothing reads strCriteria, s or dtTable between the placeholder and the real assignment, and the controller calls happen exactly once before and after. One thing to watch is that s in AddComponentsToBundle is still dereferenced through s.Status immediately, so its null handling is unchanged. The comments about the r/R regex and about form-factor handling describe logic I am leaving alone, so they stay as they are.

The same noise exists in the other utility files, and I will clean them in the same pass. That covers components data building (dtComponents, itemRow), SearchComponentsForComponents, and the repository helpers that start IStatus status as null. In the component filtering helper an ISearch is named filter, which clashes with the meaning of filter elsewhere, so I rename it to search and update the comment that mentions it. Every rename has to reach all uses inside its method, and the compiler will catch any that are missed.

Because the behaviour is meant to be identical, the useful test is a characterisation check. It should confirm that GetBundleData returns a DataSet with exactly one table named "Bundles", with the columns and types in the existing order, and one row per bundle as before. Filter handling needs coverage too: a hard drive device filter should still swap the criteria for a Name search on the filter text, and the LLXP/LWXP branches should still pick the same OperatingSystems variants. AddComponentsToBundle should still report success or failure from the controller status as before.